The world segment categories only cover a handful of hand-picked groups, so level generation cannot choose segments by terrain type or by difficulty tier, or pick groups built around particular power-ups. Segments need to be sortable into difficulty bands and power-up-themed groups, so that pacing and power-up moments can be tuned.

Right now WorldSegmentCategory lists FastStart, WallsForest1, Barriers and a few others, then Runnables1, Runnables2, GoldRush, MachineGun and People at the end. None of these express difficulty, so the generator cannot ask for "easy, no power-ups" or "hard, anything goes". I want to add general groupings: Rocks, Flatlands and People for terrain; EasyNoPowers plus EasyAll through VeryHardAll for difficulty; and BoostEasy, BoostAll, GoldRushAll and MachineGunAll, which match the power-ups of the same names. I'll note that on the enum in a summary comment.

I'm putting the new values at the top of the enum and moving People there, which shifts the integer value of every existing member. That is the risk. Any serialized data that stores these categories as numbers, such as inspector fields on segment assets or prefabs, probably gets remapped silently. I still need to check the assets and reassign categories where needed. Other code that refers to People or the old groups also needs a look. A test should confirm that each segment resolves to the category it was meant to have.